A channel's Stream read fails when the channel has no signal, or when the drive recorded no samples. In both cases reading Stream should just return an empty array instead of throwing. Scopes can legitimately have unassigned channels or empty records, and a read there should not crash.

Today the Stream getter reads Signal and switches on Signal.Type directly. A channel switched off at creation, whose Signal is null, therefore throws a NullReferenceException as soon as anyone reads its Stream. Later it allocates the result as values.Length - 1. When the record is empty, that length is -1 and the allocation throws. I read Signal once into a local, because the property is looked up again on each access. If it is null, I return an empty double array before the switch. I also clamp the allocation with Math.Max(values.Length - 1, 0). The copy loop already runs only while j < values.Length - 1, so it does nothing in that case.

The signal enumeration has a related problem. Its loop runs over ValId.ChildCount and divides by signalCount for progress, so it also needs a bound on signalCount to cope with a zero scope size. Tests should assert that Stream is empty for a channel with a null signal. They should also check that a drive with a record size of zero yields an empty Stream for a parameter signal.